The zip download URLs in the loading scene are built with trailing empty-string concatenations (`+ "" + ""`) that add nothing. They make the code look like something is missing and confuse readers. Clean up both download call sites so the URL expression says plainly what it builds, with no change in behavior.

In two places the loading flow calls `ServerManager.instance.Download` with a URL made of `Server.APP_ROOT`, "/zip/", `nowloadFile`, a slash, `nowloadFile` again, and then two empty string literals. One call sits in the `splitcounter > 0` branch. The other sits under the "Download zip file" comment. The empty literals don't change the resulting string. They probably mark a spot where a suffix or extension was meant to go, and a reader could take them for a placeholder someone forgot to fill in. Extension handling already seems to go through the separate "zip" argument, so I won't add a suffix here. Guessing one would change the requested path.

I'll remove the two empty concatenations at both call sites and leave every other argument as it is: name, "zip", the 10f value, and `splitcounter`. The URL string stays byte-for-byte the same. Any test should confirm that the path passed to `Download` is still APP_ROOT/zip/name/name for split and non-split downloads.